When focus is in an UltraTextEditor on this scrollable form, PageDown and PageUp should scroll the form by 50 pixels. Today the scroll sometimes does not fire when the form can scroll vertically, and when it does fire, a form already scrolled sideways jumps to the wrong horizontal position. The horizontal position should stay where it is.

The key handler first checks GetScrollState(2). Only if that passes, and the focused control's parent is an UltraTextEditor, does it set AutoScrollPosition to move the form 50 pixels down for PageDown or up for Prior. The comment already points out that the AutoScrollPosition getter returns negative offsets while the setter takes positive ones, so Y is negated. X is not negated, though. At X = 0 that makes no difference. At any other horizontal offset, the setter gets a negative value, so each page key also shifts the form sideways. The fix is to negate X the same way Y is negated. I am keeping the existing 50-pixel step.

The argument 2 to GetScrollState looks like the wrong scroll state for deciding whether vertical paging applies. I am switching it to 4, but I still need to check what each value means inside GetScrollState before relying on that. Tests should scroll the form horizontally, then press PageDown and PageUp and confirm that X stays the same while Y moves by 50. A second test should check that the keys are only handled (e.Handled set) when the vertical scroll state is present.